The pawnshop GUI builds its module menu, and the helpers that open contracts or react to barcode scans, against every feature area at once: contract details, customers and store, accounting, schedules and configuration. We need builds that compile and run with only some of these areas present. Today that fails, because the menu and the helpers refer directly to view models that a partial build does not contain. Each feature area should be its own compile-time group. A build without a group must still compile, show a working menu, and keep the spacer before configuration.

The menu-building method adds every module unconditionally. Contract details (loans, purchases) come first, then customers and store (alienations, inventory), then accounting, then schedules with their ScheduleTaskCounter info, then an unnamed spacer, then configuration (schemes, other settings). There is also a static list with a "Konfiguracja" module whose only option, "Dane firmy", uses PawnshopViewModel. Every one of these except the spacer names a concrete view model type. A build that leaves out one feature area therefore cannot compile this file. The barcode and contract helpers have the same problem: they reference InventoryViewModel, LoanDetailsViewModel and PurchaseDetailsViewModel directly.

I will guard each area with a conditional compilation symbol that matches its group. G8_G24 covers contract details, G25_G39 covers customers and store, and G40_G57 covers accounting, schedules, configuration and the "Dane firmy" option. I prefer this over loading modules at runtime through reflection or registration. The problem is a compile-time dependency, and a runtime switch would still need every type to be present when the code is compiled. The preprocessor fits the file as it stands, because each module is a self-contained Add call.

The spacer stays outside every guard, and that matters. The comments say spacers always pass the permission filter and that the list is therefore never empty, so the First call after filtering always finds an item. If I guarded the spacer too, a build with none of the symbols defined could reach First with an empty list. When "Dane firmy" is compiled out, the "Konfiguracja" module in the static list is left with an empty option list. An empty list is not the same as null options, so I still need to check whether that list goes through the same filter and what the menu does with such a module. ScheduleTaskCounter is now called only inside the G40_G57 block, so it may produce an unused-member warning in other builds.

In the helper, the check that skips contract lookup on the inventory screen when BarCodeForThings is set goes under G25_G39. The bodies of ShowLoanContract and ShowPurchaseContract go under G8_G24. Without that symbol these methods do nothing and show no permission message, and I need to check whether callers expect some feedback. The using for the Model.Helper namespace probably has no remaining unconditional use in that file, so I will drop it. The other files that hold these view models, and the project or build settings that define the symbols, also have to change. Other references to the guarded types elsewhere probably need the same treatment.

Tests should build each symbol combination, including none and all. With all symbols defined, the menu should contain exactly the modules it has today, in the same order. With any subset, the module list should still hold the spacer, and First after filtering should not throw. A barcode scan in a build without G25_G39 should go on to the normal contract lookup instead of failing to compile.